The test harness that drives Game1 through real key presses can only advance frames, press keys and read or write fields by name. Every job test would have to repeat the same long setup itself: sitting through the splash into the menu, choosing a row and entering a level through its prolog, lining an enemy up to be shot, letting a power-up drop, or running the player out of health. We want short, readable helpers for these steps so that tests for each job in JOBS.md and the rule tests stay focused on what they check.

Right now the Play wrapper exposes State plus the generic Get, Set, Frame, FramesUntil, Press and Hold helpers, and each test has to spell out field names like "spritePosition", "points" and "zombies" by hand. The new job and rule tests need the same sequences over and over. Those are reaching the menu, entering a level, placing the player, killing an enemy and dying. Without shared helpers every test copies fragile field names and frame timing. I'll add a Player property with both get and set over "spritePosition", and read-only Points and Zombies.

For ToMenu I skip the splash wait instead of playing it out. After one frame I set "splashscreentransp" to 0 and "splashscreentranspupdown" to true so the fade finishes at once, then wait for GameState.Menu and take one more frame so the menu sees a clean key state. StartLevel builds on that. It presses Down once per row, presses Enter twice to go into and past the prolog, then waits for GameState.Game. Kill puts the player at (200,600) and the enemy at (700,632), holds Right until that zombie's isVisible goes false, then lets go.

Drop sets the elapsed timer to its delay and then kills the first enemy, which drops the power-up. StandOn offsets the spot by 32 on each axis because Player is the sprite's top-left corner. Die keeps putting a zombie on the player's centre while resetting "elapsed3" to "delay3", and it skips zombies with gohometrue set, until the state leaves Game. No FramesUntil cap stops it if a hit never lands, because the loop is a plain while over the state. The tests themselves will pin the behaviour: level counts, movement, block chewing and so on.